When the page-drawing routine throws an exception partway through, the priority lock it took on the document's pages is never released. Later work that needs that lock is then blocked or stalls. The lock has to be released on every exit path, including failures, so one drawing error cannot wedge the document.

The drawing method calls PriorityLockEnter(DRAW_ID) on the document's Pages, starts a Stopwatch, and loops over pPageViews. Afterwards it may call SetRealTimeDrawWithBuffer with the elapsed time. It calls PriorityLockExit(DRAW_ID) only as the last statement before returning bFitsInBuffer. If anything between enter and exit throws, whether the per-page drawing or the buffer timing call, the exit never runs and the lock stays held under DRAW_ID. Any later caller waiting on that lock probably stalls.

I'll wrap everything after PriorityLockEnter in a try and move PriorityLockExit into the finally. The enter call stays outside the try, so a throw from enter itself won't trigger an exit for a lock that was never taken. bFitsInBuffer is declared before the try so the return after it still works. I'm not catching or swallowing exceptions here. The exception still reaches the caller, and only the lock gets cleaned up. A test should force an exception during drawing and then check that the lock can be taken again.